Terrain thresholds are hard-coded as the numbers 9 and 17 in many places: the bomb effect choice, walkability and flyability, spawning, movement and item placement. Readers cannot tell what these numbers mean, and the copies can drift apart. Each threshold should be written once, by name.

Right now the bomb code checks whether the terrain code at an attackGrid cell is below 9, and if so spawns bombEffectWithGroundBurnt. If the code is below 17 instead, it spawns bombEffectWithoutGroundBurnt. The same "below 9" test decides walkable tiles, spawnable tiles for players and objects, player movement, and where random items go. "Below 17" decides flyable tiles in MapManager. The numbers mean "the first blocking terrain" and "the first floating terrain", but they appear as bare literals in many files. I want every site to compare against a named terrain type, MapTerrainType.block and MapTerrainType.floating, cast to int.

The key point is that behaviour must not change. The enum values probably need to be exactly 9 and 17, and I have to confirm that before relying on them. The comparisons stay strict less-than.

Map.UpdateGridValues is meant to agree with the MapManager walkable/flyable rule, so it probably needs the same edit. I also need to search for any other literal 9 or 17 used on terrain. The comments that still quote the numbers can stay for now.

A test should pin the boundary cases:
- terrain 8 is walkable and gets the burnt effect;
- terrain 9 is blocked but flyable and gets the plain effect;
- terrain 16 is flyable;
- terrain 17 is neither walkable nor flyable, and gets no effect.